The capital social report form (frmRelCapitalSocial) does not build. When it loads, its start date should default to the first day of the open accounting month, and its end date to that month's last day. The text-slicing calls it uses for this do not work inside a form.

In frmRelCapitalSocial_Load, the code splits intAnoMesAberto (yyyyMM) into "MM/yyyy" with bare Right and Left. It then feeds "01/" plus that text to CDate and sets dtpInicial. Inside a class that inherits Form, those names bind first to the inherited Control.Right and Control.Left position properties, not to the VB string functions. A call with two arguments therefore does not compile. The fix is to qualify both calls as Strings.Right and Strings.Left. That is narrower than renaming things or rewriting the parsing with Substring. It keeps the existing behaviour and leaves the culture-dependent CDate, noted in the comment, as it is.

I still need to check that modLocal actually exposes intAnoMesAberto. The module I can see declares only strNomeSistema. Other forms that call bare Left/Right probably have the same problem and deserve a search. A test should pin down that 202403 gives dtpInicial 01/03/2024 and a month end of 31/03/2024, under a day-first culture.